Choosing BRAK for PRZELOT FIT's PODKŁ. ŁBA or NAKRĘTKA in JOIN should not affect the manual insert modes. Today, after that choice, switching to PODKŁADKI or NAKRĘTKI in insert mode can leave those modes using BRAK, or a stale binding, instead of the washer or nut binding the toolbar shows. Clicking hole edges should then still place the shown part, such as the size‑8 washer or the M8 nut, on each picked edge. BRAK in JOIN belongs to JOIN only.

When the insert mode changes, the toolbar runs a show, refresh, show sequence on the manual-insert binding controls: UpdateManualInsertBindingControlsVisibility, then RefreshManualInsertBindingCombos(False), then visibility again. Passing False passes force=False down to each FillBindingCombo call, so a combo that already holds items keeps its current selection. If the user went through JOIN with PRZELOT FIT and set the head-washer or nut binding to BRAK, the manual-insert washer and nut combos probably keep a selection that reflects JOIN's BRAK. That selection is never re-derived for the insert mode. Placing washers or nuts then follows JOIN's choice rather than the binding the insert mode should show.

My fix is to call RefreshManualInsertBindingCombos(True) on mode change, which re-fills the role-specific combos from their own settings. The insert combo's key is RH_ManualInsert_InsertBinding, and the washer and nut keys probably follow the same pattern. One combo needs care: _comboBoxManualInsertBinding, the generic list that starts with "BRAK" and is built from _joinBindingOptions. It uses NoneRole and has no setting key, so forcing it would have nothing to restore and would probably just reset a deliberate user pick. I will hard-code force False for that one call, so only the role-bound combos are forced. Other callers of RefreshManualInsertBindingCombos still need a look to confirm that forcing only on mode change is right for them.

For tests, I am extending the existing theory with a ParamArray of preceding toolbar actions. For washers that is RH_JoinMode, RH_WzPrzelotFit, RH_JoinHeadWasherBinding:BRAK, and for nuts the same with RH_JoinNutBinding:BRAK. Each run must still put ISO 7089 8 or ISO 4032 M8x1.25 on both picked edges. The existing rows pass no extra actions and should keep passing unchanged.